Several model source files declaring the web widget classes and their Kind descriptors carry long lists of unused using directives. Each of these types is also written as one sealed, non-partial class, so it cannot be extended from a separate source file. We want these classes (the WebWidgets container, TableRecords.Kind, ShowRecord, ShowRecordCell.Kind, and the reference web block conversion) to accept companion partial definitions. We also want the dead imports gone. This keeps the files readable and cuts false namespace coupling.

Today FromReferenceWebBlockToReferenceConversion is declared as a plain sealed class nested inside the model. The same is true of ShowRecord, ShowRecordCell.Kind and TableRecords.Kind under WebWidgets, and the outer WebWidgets static class is not partial either. None of these can have members contributed from another file. A related file already treats WebWidgets as partial, so the declarations in this set are inconsistent. The file headers also pull in many namespaces that nothing in the remaining code seems to need, such as Commands.Actions, WebBlockDrawing and its sub-namespaces, Xml, XmlSerialization, and the WidgetUtilities alias.

My plan is to add the partial modifier to each declaration and keep sealed, static and the base types exactly as they are. Then I prune the using directives. Adding partial alone is a safe and minimal change. I won't move code into new files or split the classes right now, because that can come later once the types are open. Aliases need care. In one file I drop the WebWidgets alias that points at ScreenWebElements.Widgets.Web, and I have to confirm no remaining reference there still relies on it. If one does, the name could resolve to the ServiceStudio.Model.WebWidgets class instead, or fail to resolve at all. Extension-method namespaces are also risky, because removing one can break a call without any obvious sign.

There is no behaviour change, so the main check is that the whole solution still compiles. Every partial declaration of a given type that names a base class must name the same one. After that, I'll run the existing serialization and conversion tests to confirm the Kind tag names and the reference conversion behave the same as before.